In routing mode, the Item Clearing History grid for a viewed return shows only the deposit's row. The return's own row is missing, so users cannot see the item they are looking at within its own history. The grid should list that row and mark it as the one being viewed.

The web test opens a return (ReturnItemID 9202) matched to forward item 9501, posts back the "Show" button of the collapsible history panel, and checks the grid. In routing mode the history is read with its biller-trace (68) columns. Today the test only asserts the deposit's row: 9501 and "Deposit". The return itself never appears. The service tests show the same gap at the routing level. A single matched return should have its own row beside the deposit's, so that it counts as First. It should not be treated as an unknown history and sent to Unmatched / Research.

Once the history includes the viewed return's row, the grid should show it. I expect it to be labelled "Return*", with the asterisk marking the viewed item. So I widen the test comment and add an assertion for a "<td>Return*</td>" cell, kept beside the deposit checks. The grid-building code probably needs a look to confirm where that marker comes from.